The Graph API communicator classes are hard to read and search because of sloppy naming and noisy comments. Lambda-captured error and token locals are misspelled as "lamda" throughout the contact, mail and OneDrive helpers. Some comments carry emoji markers, and there is a leftover "V! OPTIMIZED" region in the contact upload path. Elsewhere a constructor parameter is misspelled, and a file upload method names its returned file id as a folder id. I want these cleaned up so the code reads accurately and greps predictably. No behaviour should change.

In this contact operations file there is one repeated block in the folder paging loop, in both contact paging loops, in the contact upload and in folder creation. Each declares a `lamdaError` string outside `RetryHelper.ExecuteWithRetry` and passes it by ref into `m_objTokenHandler.GetToken` inside the lambda. If it comes back non-empty, the block logs and returns a `RestResponse` with `HttpStatusCode.Unauthorized` and the error as content. Otherwise it attaches the token, held in `lamdaToken` or `currentToken`, as a Bearer header. The logic is fine. The problem is only the misspelling, which makes searching for "lambda" miss these sites.

I rename `lamdaError` to `lambdaError` and `lamdaToken` to `lambdaToken` everywhere they occur. Each pair is local to its method, and the captured variable is the same outer one both before and after. Closure semantics and ref passing into `GetToken` therefore stay untouched. I keep the rename consistent within each method so no lambda ends up referring to a name that no longer exists. A half-renamed method would simply fail to compile, so the compiler is a decent safety net here.

I also tidy a few spots. `allContacts.Add((result.Value[i]))` carries redundant parentheses, and I drop them. The emoji-prefixed comments in the upload path become plain text with the same meaning. I remove the `#region V! OPTIMIZED` / `#endregion` pair around the serialization and retry block. It only adds a folding marker with an unclear label, and removing it does not affect compilation. I have to take out both ends together, because a stray `#endregion` is a compile error.

The same pattern exists in sibling files, so they need the same treatment for the cleanup to mean anything. The mail helper uses `lamdaError` both inside the lambda and after the retry, where it copies it into `Error`. The OneDrive helper declares it at method scope in `GetBytesFromFile` and again in a nested block further down. That file also has the constructor parameter `exutionHandler`, which I rename to `executionHandler`. Callers pass it positionally, probably, so it should be harmless, but named-argument call sites would break, and I should grep for them. In `UploadFileWithoutChunk` the returned variable is called `FolderId` although it holds the uploaded file's id. I rename it `FileId`, and the returned value is unchanged. I also strip the emoji from comments in the event helper and the connectivity check, and simplify `$"{ex.ToString()}"` to `ex.ToString()`, which yields the same string.

I considered a larger refactor that would pull the repeated token-and-retry block into a shared helper, since the code clearly invites it. But that changes structure and control flow across several files. A pure rename keeps review trivial and the risk near zero, and it can come later as its own change.

For verification, the main test is that the solution builds. Existing paging, upload and folder-creation behaviour should be pinned the same way as before. A token failure should still yield an Unauthorized response carrying the token error text. `UploadFileWithoutChunk` should still return the id from the response. Log message text changes only in the interpolated variable names, not in the emitted strings.